The short name `Control` means two things in the GUI code: our own `WelveRel.SelraZo.Gui.Control` namespace and the WinForms `Control` type. That makes references to either one fragile or ambiguous. I want every reference to resolve to its intended target without changing any runtime behaviour.

When this parameter-parsing code converts a string to a float, double or Color, it reaches the helpers through `Control.SerializationHelper`. It sits inside `WelveRel.SelraZo.Gui.Control`, so the `Control.` qualifier is probably redundant there. It also ties the lookup to whatever `Control` resolves to at that point. Once WinForms' `Control` comes into scope nearby, that lookup is easy to break. I will drop the qualifier and use the simple name `SerializationHelper`. Before relying on that, I need to confirm the class lives in this same namespace and that no other imported `SerializationHelper` could shadow it.

Renaming the namespace would remove the clash at the root, but it touches every file. Sprinkling `global::` qualifiers would be noisy. So the rest of the work is local fixes. The Drawing utilities get an alias that pins `Control` to `System.Windows.Forms.Control`. `ParameterGroupControl` names its WinForms base class fully. The Model file that needs the helpers imports the Control namespace. Other files still need a look. A test should confirm the project builds and that the float, double and Color parsing produce the same values as before.